When a flow is dispatched, the program copies each document into the flow's folder in the archive. Running under Mono, this copy does not produce the file where it should. The documents need to be copied as individual files so that dispatch works on Mono too.

Before dispatch, the loop over the flow's documents checks for duplicate file names. It then calls My.Computer.FileSystem.CopyFile from vDocumento.Percorso to vDocumento.GetPercorsoDaSpedire with UIOption.AllDialogs. Under Mono's VB runtime, the My.Computer overload that takes a UIOption behaves like a directory copy rather than a file copy. The module's own FileIO.FileSystem.CopyFile, called with the same arguments, copies the single file. Swapping the call keeps the dialogs option and the rest of the loop exactly as they are. I'll leave a short comment so nobody changes it back. Dropping the UIOption overload would be another route, but it would change the behaviour on Windows.

There is a second problem in GetPercorsoDaSpedire. It builds the destination path with a literal "\", which is wrong off Windows, so that property needs to normalise separators to the system's own. A test should dispatch a flow on Mono and check that each document arrives as a file in the flow's folder with its original name.